Reading an HTTP message over a socket waits until the other side closes the connection. With a peer that keeps the connection open, the call hangs. It should return as soon as the headers and the full body given by Content-Length have arrived.

The read loop pulls one byte at a time from `socket.Receive` into a `MemoryStream` and breaks when `messageEnd` is true. Nothing in this loop sets `messageEnd`, so it probably only ends when `Receive` returns 0, which means the peer has closed. A keep-alive peer never closes, so the read blocks. To stop at the right byte I need to know the body length, and for HTTP that comes from the Content-Length header. I only check for the end of the headers when a `\n` arrives, which avoids decoding after every byte. Once `\r\n\r\n` appears, I parse the headers case-insensitively, record where the body starts, and end the read when `memoryStream.Length - bodyStart` reaches the declared length.

Edge cases: if the header is missing, the length is treated as 0, and a value that fails to parse also ends up 0 because `TryParse` writes 0 on failure. Chunked bodies are not handled. If the header appears more than once, the last one wins. Tests should cover a response with a body over a connection that stays open, a Content-Length of 0, and a lowercase header name.